The payment reminder code in the main window is full of opaque numeric tags. The badge, timer, popup schedule, day-dismissal state and open flag all carry a "b503" prefix, and the SQL guard that checks whether a customer account movement is unlinked is called "B505Guard". The movement edit and cancel handlers and the periodic check routine carry similar prefixes. These names say nothing about what the members do, which makes the code hard to read and search. The reminder and movement members should have descriptive names. Behaviour must not change, and the tests should keep working against the new names.

The reminder feature is spread across several partial class files of MainForm. One file has the state: a badge button, a one-second timer, two DateTime fields that start at MinValue, and an open flag. Another has the badge refresh, timer setup and list dialog. A third has the periodic check, which reads all of that state except the timer. Every one of these members has a "b503" or "B503" prefix, the periodic routine is "B508RunPeriodicChecks", and the SQL string constant is "B505Guard". That constant is a chain of NOT EXISTS checks across link, cancellation, purchase invoice, purchase return and cash movement tables. Its real job is to confirm that a movement is unlinked, so I am renaming it UnlinkedMovementGuard. The reminder members become reminderBadge, reminderTimer, reminderNextPopup, reminderDismissedDay and reminderOpen.

This is a pure rename. I am not restructuring the code or pulling the reminder state into its own class, although grouping the fields might suggest that. Keeping the members private on MainForm keeps the change small and keeps the tests valid. The tests reach these members by string name through reflection helpers: Ui.Call with "RefreshReminderBadge", "ShowReminderList", "EditSelectedMovement" and "CancelSelectedMovement", and Ui.Field with "reminderBadge". The compiler will not catch a mismatch there, so the names in the tests must match the code exactly.

Every place that uses the guard constant has to switch to the new name. Those uses probably sit in the movement edit and cancel code, which I still need to check. Comments that mention the old names need updating too, such as the one that refers to b503NextPopup. A grep for any leftover b503, B504, B505 or B508 tokens will confirm nothing was missed. The existing tests are the check: the badge reading "🔔 Ödemeler (1)", the reminder list contents, and the edit and cancel dialog messages should all behave exactly as before.